When a mask that no character is wearing plays its transformation animation, the animation never reports completion. Whatever waits on that completion is left hanging. Playing the animation should always report completion, whether or not the mask was being worn at the time.

Today `MaskTransformationAnimationComponent.Play` calls the base `Play`, then looks up the `MaskCharacterCustomizationComponent` on the interactive object. Only if that component exists and has an `AttachedCharacterComponent` does it call `TryRemoveCustomization` and then `CompleteSequence`. The comment even states that completion is reported only when the mask is worn. A mask sitting loose, or one that has no customization component at all, therefore plays without `CompleteSequence` ever being called. Anything listening on `m_OnPlayComplete` probably stalls.

The fix is to keep the removal conditional and move `CompleteSequence` out of the branch so it runs on every path. I don't want a separate early-return branch that also completes, because that would duplicate the call. I also update the comment to say that removal is conditional but completion is not. A test should build a mask with a `TransformationComponent` and add the animation component with no wearer. It should hook `m_OnPlayComplete`, call `Play` with a dropped-on `TransformationAnimationData`, and assert that the callback fired.